Two paths crash instead of being handled. The unsupported-sensor check throws when no supported unit types are available. Batch export to Excel aborts on the first file that fails to load. A bad file should be caught like other export errors, and no supported types should mean every unit is treated as unsupported.

In the device check, each channel's SensorUnit type is tested with supportedTypes.Contains. When supportedTypes is null, that call throws a NullReferenceException before anything reaches unsupportedUnits. The sensible reading of "no supported types" is that nothing is supported. So I'll add a null guard that routes every unit into unsupportedUnits, and the existing ListAny branch then reports them the usual way. Whoever produces supportedTypes should probably still be checked for why it can be null. I'm not going to default it to an empty list at the source.

In the export loop, VelleNixFileFormat.Load(file) runs and is cast with "as MTFFReport" outside the try. An unreadable file can make Load throw, and one that isn't an MTFFReport makes the cast yield null. Reading .Report on that null throws outside the handler and ends the whole loop. Moving the load inside the try lets the existing catch handle that file and lets the loop go on to the next one. I should check that the catch is general enough to cover a NullReferenceException and doesn't need the report itself.

Tests should cover three cases. A null supportedTypes should flag every unit. A mixed batch with one invalid file should still export the valid files. The invalid file should be reported through the normal error handling.